In the test scene, the ping-pong toggle sits at the dial's centre. While the dial swings toward a chosen icon, another icon can pass in front of the toggle. A click on the toggle then hits "Rotate me" on that icon and never flips ping-pong. The toggle should take the click at any point in the swing.

Right now the host builds the PingPong object under the dial's transform and makes it collidable, but never sets its local position. It probably ends up at the dial's origin. The icons sit on a ring that turns about the dial's x axis. So partway through a swing to icon 3, after the ping-pong has been switched on and 20 frames have run, icon 1 comes round with its z below -2.5 and its y close to 0. There it is in front of the toggle, and the click ray hits the icon's collider first. I could change how clicks are resolved, for example by filtering which layers the ray hits. Moving the toggle is simpler. I will place it on the dial's x axis at Dial.Distance + 2. That is beyond the ring and on the axis the ring turns around, so no icon can come between it and the camera.

The new test covers this case. It selects icon 3, lets 40 frames pass, turns ping-pong on, and runs 20 more frames. It then checks that icon 1 really is in front of the centre. If that check fails, the test is not exercising the problem. Next it clicks "pingpong" and checks two things: toggle.pingPong has gone false, and the log holds no "Rotate me". The earlier swing checks in the same test should still pass.